Several test classes each carry their own copy of the code that writes a starting save into a fresh data folder, and of the code that reads the saved game back from disk. The duplicates should live in the shared test helper so that the tests stay short and consistent.

Today MenuTests and MenuTimerTests each define a private OnDisk that deserializes SaveGame.GetPath() with JsonUtility. DialogTests and StoreTests inline the same read. SmallJoinsTests has a private SaveWith that builds a DataSaveDetail, lets the test set fields, and writes it as SaveGame.FILE_NAME under TestGame.NewDataPath(). MenuTests and MenuTimerTests also hand-write that same sequence. I'll move both helpers into the static TestGame class next to NewDataPath and Run, where every test already reaches.

SaveWith takes an Action<DataSaveDetail>, as the existing private copy already does. It returns the path, so callers can pass it straight to TestGame.Start or add extra files to the folder, the way the Facebook test does. Every call site then becomes TestGame.OnDisk or TestGame.SaveWith. The System.IO usings that only the old helpers needed can go, but SmallJoinsTests keeps its own use of File and Path. Behaviour should not change. The existing tests are the check, and they should pass unchanged.